The meter controls no longer compile against the updated DisplayUtils library. MeterFormatConverter is no longer a namespace, and the MeterDisplayType values the meters rely on have new names. The meters must build again and keep showing the same scales as before.

This metered-progress class imports PRIRORA.DisplayUtils.MeterFormatConverter as a namespace and sets its protected DisplayType constant to MeterDisplayType.Progress. DisplayUtils now exposes MeterFormatConverter as a static class with MeterDisplayType nested inside it, so the namespace import no longer resolves and the old enum member names are gone. I could write MeterFormatConverter.MeterDisplayType at every use. Switching the import to a using static directive is smaller, though, and leaves the existing MeterDisplayType references readable. Progress looks like it maps to BlitsProgressBar, but I still need to check that the new member drives the same progress scale and isn't just a similar-sounding name.

The same import and rename work applies to the other meter bars (compressor, signal, SPL, loudness and the rest). Bringing the class's static members into scope can clash with existing identifiers. That is probably why MeterSlots and ProcessUtil have to be qualified in some files. A test should check that the metered progress still renders with the progress scale and that the zero display time behaves as it did before.